The typed API clients in the AppClient namespace have drifted in style. They carry redundant using directives such as System.Collections.Generic and System.Text.Json. The ApiClient field has the awkward name `_appBaseclient`. Each method stores the awaited response in a temporary only to return it on the next line. I want the Lecalo clients and their siblings tidied to one consistent, minimal form with no change in behaviour.

Right now LecaloModelsClient keeps its ApiClient in a field called `_appBaseclient`. Both GetModels and the by-brand query await `Request<Dictionary<string, object>, PagedResult<LecaloModelDto>>` into a local `result` and then return it. The explicit usings for System.Collections.Generic and System.Text.Json look redundant. Nothing in this file uses JsonSerializer. Dictionary probably resolves through implicit global usings, which still needs a check in the project file before I drop the import. The sibling clients (brands, categories, membranes, membrane files, admin client errors) repeat the same pattern, so I'll apply the same cleanup to all of them together.

I'll rename the field to `_client` to match the constructor parameter. I'll return the awaited call directly and keep the async/await wrapper instead of returning the bare Task. That keeps the exception and stack-trace semantics exactly as they are. Routes, query parameters and cancellation-token passing stay untouched, so existing tests should pass unchanged. If a test is added, it should assert the HTTP method, the route (such as "api/lecalo-model/by-brand/{brandId}") and the page/pageSize query keys. In the membrane files client, importing ZaltaRo.Contracts.Enums lets CutTypeId lose its full qualification. In the admin errors client, the misplaced #endregion needs to move back inside the class.